The 2023 transport-box price worker has no test for online-shopping boxes whose customer settles through an agent. Such a box should be charged the customer's default tariff by weight. The agent's contract price should be recorded as the settlement cost. Boxes marked with the other freight-calculation type should be left unpriced as transport boxes. None of this is pinned down today, so a change to rule selection, the weight-versus-volume choice or box filtering could break billing unnoticed. I want an end-to-end test against the real database that runs the worker and checks these outcomes.

The test class already runs workers end to end. Existing tests create rows through ErpEntities, run a worker through WorkerServerRun.Run with the sql fixture, and then read state back from a fresh context. The worker class I need to cover is PelbeRex.Wms.Services.AutoCalculateTransportBoxPrice2023. Nothing here exercises its pricing for a customer tied to a settlement agent, so that is the gap to fill.

The setup needs a customer, a link from that customer to an agent, and two freight rules for the agent. The first is a contract rule with RuleTypeId 1 and IsDefault 0. The second is a default customer rule with RuleTypeId 2 and IsDefault 1. Both share a weight-mode template for freight type 1, and each has its own price detail from 0 to 100. The Customer entity can be created through SqlServerFixture.New. The agent link table, the rules, the templates and the price details probably are not in the entity model, or are awkward to fill through it. I plan to insert them with plain parameterised SQL. I will add a small Exec helper that opens a connection from the sql fixture, binds arguments as @p0, @p1 and so on, and maps null to DBNull. That is simpler than extending the model just for a test.

I will wrap the seeding in an AgentCustomer helper. It takes the customer code, the byte id for the first price detail, and both prices. The contract price detail gets id plus one. The price detail ID column appears to be a byte, so the caller chooses ids. The customer code gets a random suffix so the test stays independent of other rows in the shared database. The agent, rule and template keys are fresh Guids for the same reason.

The boxes need some care. As I understand the data, one serial number has two StockOutBox rows: a China-side row with no TargetWarehouseId and an international row with TargetWarehouseId 9. I will create both through a Box helper. I will also add a ChinaSide helper that fetches the row with a null target, because that is where ShouldIncomeCN2THFreightAmount is written. One box uses CalculateFreightTypeId 1 and is expected to be priced. The other uses 2, which I expect the worker to skip as a transport box. Both weigh 2 kg with a small volume, so the actual weight stays above the volume weight and the by-weight price applies clearly. I also set IsNeedPayFreight and CreatedOn in case the worker filters on them.

The test should pin down three things. The priced China-side row must get 60, which is 2 kg at the customer tariff of 30. The StockOutBoxes2Settlements row for that serial must carry a SettlementCost of 40, which is 2 kg at the contract price of 20. The type-2 box must keep a null ShouldIncomeCN2THFreightAmount. Using different customer and contract prices means a swap of rule types would fail the test instead of passing by accident.

I still need to confirm a few things against the worker and schema. The schema names crm.Agents2SettlementCustomer, dbo.Agent2FreightRules, dbo.AgentFreightTemplates and dbo.Agent2FreightTemplatePriceDetails must match. Any required columns I leave out must have defaults. Warehouse 9 and freight type 1 must be valid for the worker's query. No production code changes; this is coverage only.